When a numeric field from the input record has a value that differs from the stored record, the stored dataset keeps its own number rather than the number compared against. The update step needs consistent values for integer and double columns, so changed values aren't written or compared wrongly.

Right now, for integer and double columns, the code compares oldNumber with newNumber. When they are equal, it blanks the input cell in oDsInput's INPUT_MAIN to DBNull, so unchanged fields drop out of the update. When they differ, nothing happens, and loDreDs's INPUT_MAIN row keeps whatever raw value it held. That raw value may not match the parsed oldNumber the comparison used, so later steps that read loDreDs see something inconsistent with the decision just taken.

I am adding an else branch in both the integer and double cases. When the input cell is neither DBNull nor an empty string, it writes oldNumber into loDreDs for that column. The guard matters because an empty or null input means no new value was supplied, and the stored side should stay untouched then. A test should cover three cases per type: an equal value nulls the input, a differing non-empty value sets loDreDs to oldNumber, and an empty input leaves loDreDs unchanged. How oldNumber is parsed above this block still needs a look to confirm it holds the intended value.